Several Pigeon screen tests need the screen to show one loft rather than all of them. Today each of those tests opens the screen through the shared helper and then sets the loft selector itself as a separate step. This is repeated, easy to forget, and hides what the test is about. The helper that builds the test database and opens the Pigeon screen should take the wanted loft as part of opening it, with all lofts as the default. Tests can then state their starting point in one place, the same way they already pass the clock mode and S mode.

The static `Open` helper creates a fresh database with two lofts and four pigeons. It sets `ClockMode` and `SMode` in `Sys`, presses `btnPigeon` on a new main window, and returns the `frmPigeon` found there. At least three tests need a single loft: `AddsAPigeonToTheChosenLoftAndQueuesItsInsert`, `ExportsTheChosenLoftToExcelInTheNewLayout` and `ExportsAllPigeonsInTheOldLayoutFromTheView`. Each follows the call with `screen.cbxLoft.SelectedIndex = 1` inside the `using (main)` block. The setup is split between the helper and the test body, and the same line is copied three times.

I'll add an optional `int loft = 0` parameter after `clockMode` and `sMode`. After finding the screen, the helper sets `cbxLoft.SelectedIndex` to it and returns the screen. The doc comment should say that 0 means all lofts. The three tests then call `Open(out frmMain main, loft: 1)` and drop their own assignment. I prefer an optional parameter to a second overload because the existing parameters already use defaults, and a named argument reads clearly at the call site.

One thing to check is whether setting `SelectedIndex` to 0 when the combo is already at 0 has any effect. For most tests, which take the default, it should not raise `SelectedIndexChanged`, because WinForms only raises it on a real change. Probably nothing shifts for them, but I'll look at how `frmPigeon` fills `cbxLoft` to confirm that index 0 is the all-lofts entry. I also need to confirm that the combo is already filled when `UiHelper.Screen` returns. Otherwise an index of 1 would throw.

Timing is another point. Before, the selection happened inside the `using` block, so an exception there still disposed `main`. Now it happens before the caller enters the `using`, so a failure would leave the main window open. The setter is simple enough that I accept this. No production code changes. The tests themselves should still show that the add lands in the chosen loft and that the exports cover the expected rows. Passing `loft: 1` has to select the same loft as the old explicit line did.